The settings button field in ReplayScreen is named `m_settingButtons`, plural, though it holds a single UIButton. Every other button field there has a singular name, such as `m_replayButton` or `m_leaderboardButton`. The odd name misleads anyone reading the code into thinking it is a collection. Rename it so it reads like its siblings and matches the `settings_button` object it refers to. Behaviour must not change.

ReplayScreen declares a group of UIButton fields together. One of them, `m_settingButtons`, is filled from `BC/bottom_panel/settings_button` and wired to `SettingsButtonDelegate` through `SetValueChangedDelegate`. It is a single button, but its name suggests an array or list. It also drops the "s" from "settings", which the child object name and the delegate both use. This is only a naming fix. I will rename it to `m_settingsButton` at its three uses in this file: the declaration, the `transform.Find` assignment and the delegate wiring. The lookup path and the delegate stay the same.

A plain rename is enough. Changing the type or adding a wrapper would be out of proportion for a readability fix. The field is probably private, so other classes should not refer to it, but I still need to search the project for any other use before I finish. There is nothing new to test. The checks are that the project still compiles and that tapping the settings button on the replay screen still opens settings as before. Similar cleanups are going into other files at the same time, such as `coinData` becoming `characterData` in CharacterShopManager and `success2` becoming `scores` in GCFriendsOnLevel. They are independent renames.